When the phone app has no connection to the server, several actions fail badly. Checking in to an assignment, refreshing an assignment, opening shifts and reloading the map raise network exceptions. The app should recover from these and report the failure, so volunteers with poor coverage are not stuck.

Right now `Checkin` posts a `CheckInRequest` to "rpc/Erfassung/Checkin" and returns `response.IsSuccessStatusCode`. If the server cannot be reached, `PostAsJsonAsync` throws, most likely `HttpRequestException` or a timeout-related exception. That exception propagates to the caller. The method already uses false to mean "not stored", and for a check-in an unreachable server means exactly that. So I wrap the call and return false on any exception, and I update the summary to say so. This keeps the callers' existing false handling, which I still need to check does what they expect.

I catch `Exception` broadly instead of specific types because timeouts and socket errors arrive as different exception types. The method has a bool contract, so the caller has nothing extra to branch on.

The pages that call `LoadData` and `Einsaetze` need a different approach. They return data, not a status, so I catch there and show `DisplayAlert` with `AppResources.Hinweis` and the exception message. `SchichtenPage` returns early and does not navigate, and the map refresh returns false before it clears `Pins`. In `RefreshView_Refreshing`, `IsRefreshing` must still be reset to false after a failure. A test should confirm that `Checkin` returns false, without throwing, when the client cannot connect.